Three behaviours of the POS settings screens have no tests guarding them. First, when the modifier editor or the product editor fails part-way through filling a group, the form's layout must not stay held in a suspended state. Second, when a group that is not in the shared group list is dropped on either editor, Close must be enabled again once the save work finishes. Third, re-importing an existing item and modifier with a new price must update their per-order-type price rows. Each needs a station-based regression test. Separately, the table-rename helper's doc comment sits above the wrong method and should be moved to its own.

The station tests drive real forms on the UI thread through small helper methods that return a compact string for the test to check. `PosSettingsStation` already has helpers like the one that asks frmProduct and frmTable for a missing group or area, and one for renaming a table. There is also a stray summary block: the text about renaming a saved table in frmTable sits directly above the summary for the missing-group helper, so that method carries two summaries and `TableRenamed` has none. I will move that text down onto `TableRenamed`.

For the failed group fill I want a failure that comes from inside the fill rather than from a mocked repository. Putting a `ProductGroup` with no id into the form's `_categoryPending` list and then calling `SelectCategory` with a fresh id should make the fill throw. It then only remains to check whether the form is still in `SuspendUpdate`'s static `_suspended` set. I read that set by reflection, since it is private, and report per form. The expected value is "False;False": no form is still held. A held layout would leave the editor frozen with no visible error. Both editors seem to share this category code, so one helper that loops over both constructors covers them.

For the unshared drop I build a group with a generated id that no shared list contains. I wrap it with `MakeButton` in a `DataObject` keyed "MyData", as the drag code probably expects. I then call `tableLayoutCategory_DragDrop` with a point in screen coordinates. To land on a real cell I call `BuildCatCellRects` first and take the centre of the cell at (0,0) from `CellCatRects`, then convert it with `PointToScreen` on the layout control. The drop probably starts a save thread and disables Close. Pumping for a while before reading `sbtnClose.Enabled` gives that thread time to finish. The expected value is "True;True". The risk is that the not-found path returns early and never re-enables Close. The pump length is a guess, but the existing helpers already pump in the same style.

For the import, I insert a product group and an item, plus a modifier group and a modifier, and give each product one `ProductPrice` row per entry in `DataGlobals.OrderTypes` at the old price. I then refresh the globals with `InitProduct` and `InitModifier`. Rather than read a real sheet, I fill frmImport's `_productGroups`, `_products`, `_modifierGroups` and `_modifierItems` directly with placeholder ids. The names match the stored rows and the prices are new. Then I call `sbtnSave_Click`. The result joins the messages with the distinct formatted prices per product. One distinct value per product shows that every order-type row moved to the new price, and a mix would show that some were left behind. With old prices 2 and 1 and new prices 3 and 1.5, I expect "Import items successful!|3.00|1.50".

Two `[Fact]`s call these helpers through `PosReportTests.OnStation<PosSettingsStation>`. The editor checks share one fact because they test the same pair of forms. The import gets its own fact. Each editor helper disposes its forms inside `OnUi`, so one form's state cannot leak into the next.

A few details are fragile and worth a look later. The private field and method names are reached by reflection, so a rename would break these tests with no compile error. The drag-data key and the cell map's key type also have to match what the forms use. If this catches a real fault, the fix belongs in the forms, not in these tests.